The rudder calculation view models still use the old property-type names of the shared data-entry framework: Double, DoubleUnit, Int, Bool, Image and MultiLine, plus the validation kind EQ. Now that the framework has consolidated its property types and renamed its validation kinds, the plugin no longer builds against it. The horn view model, like its sibling view models, needs to move to the framework's current vocabulary. Every input, result, table column, picture slot and rule-message box should keep the same behaviour: binding, enabling, visibility, read-only state and column widths stay as they are today.

The horn view model builds its input groups from DataEntry objects. Each one gets a PropertyType from DataEntry.EPropertyType, together with flags such as AutoPropertyChangeRefresh, IsEnabled, IsVisible, IsReadOnly and TableColumnWidth. Right now it uses a fine-grained set of type names. DoubleUnit covers HornHeight and HornLambda. Double covers HornB1, HornB2, the read-only results HornB1Calc, HornModulus, HornShear and HornT, and the Height, MbHorn and Zx table columns. Int covers the Section column. Bool covers B1AccordingRules, HornIs2Conjugate and HornWeldedButJointCondition. Image covers the unnamed picture entries between groups, and MultiLine covers RuleMessages. The Height column also gets a ValidationRuleValueKind that compares against 12 using EKind.EQ.

The framework now offers a smaller set of categories, and these old names are gone. All number kinds become Numeric, Bool becomes Boolean, Image becomes Object, the text-like kinds become Text, and EQ becomes EKind_EQ. So the file fails to compile until every reference is updated. The same rename runs through the shaft, bending and cone view models: Integer, TextBlock and String become Numeric or Text there, and ObservableCollection becomes Table. I want the horn file to map the same way as its siblings, so the plugin reads consistently.

One option is a local shim, such as a helper or static alias that maps the old names to the new ones, so the call sites stay untouched. I don't want that. It hides the real framework type behind names the framework no longer has. The other view models are being moved directly, and a shim in only one place would be odd. The mapping is mechanical, so I'll just rewrite each PropertyType assignment and the single EKind reference.

There are a few edge cases. DoubleUnit presumably meant a number shown with its unit. After collapsing it to Numeric, I need to check that HornHeight and HornLambda still show units, probably now driven by metadata rather than the type name. Section was an integer column and becomes Numeric, while the bending view model's Section column goes to Text, which is worth a glance for consistency. The picture separators become Object, and I should confirm they still render as images. The validation rule keeps its threshold of 12 and its message text "value is eq 12"; only the kind's name changes.

Nothing else in these entries should move. The resource keys, the IsEnabled bindings to RudderData.B1AccordingRulesInverse and RudderData.HornIs2Conjugate, and the IsVisible binding to RudderData.RuleStartWith201907 all stay as they are. So do the read-only flags, the TableColumnWidth of 120 and the _chartWidth accumulation. Other callers of the removed enum members elsewhere in the plugin still need a sweep, because a missed one will show up as a build error.

Tests should first confirm the plugin builds against the updated framework. Beyond that, a view-model test should walk the horn groups and assert each entry's PropertyType category, for example Numeric for the dimension and result fields and Boolean for the three toggles. It should also check that the enable, visibility and read-only flags are unchanged and that the table's chart width is still the sum of its column widths. Finally, it should confirm that the Height validation rejects as before with the same message.